The configuration loading code in the DlcSicsPortMock uses terse abbreviated local names such as ret, assm and str. They make the file-based and embedded-resource loading paths harder to read and review than they need to be. Rename these locals to descriptive full words, with no change in behaviour, so the code follows the naming style used elsewhere. The aim is to make future maintenance of the mock's configuration loading less error-prone.

There are two loaders. The one taking fileName returns GetDefaultConfiguration() on its early path. Otherwise it builds a DlcSicsPortMockConfiguration in a local called ret, loads an XmlDocument from the file, calls ReadConfiguration on it and returns ret. GetDefaultConfiguration gets the assembly into assm, looks up the embedded DlcSicsPortMockConfiguration.xml resource under the DlcSicsPortMock namespace into str, and returns an empty configuration if str is null. Otherwise it follows the same load-and-read steps. Nothing is wrong functionally. The abbreviations just read poorly, and str in particular suggests a string rather than a Stream.

I'll rename ret to configuration, assm to assembly and str to stream in both methods. All three are locals, so no callers or other files need to change. I'll keep the comments about the resolver and XmlException as they are, and I won't touch the null check, the empty-configuration fallback or the resource name formatting. I'm choosing not to fold the duplicated load-and-read sequence into a shared helper here. That would be a real refactor, and this change should stay a pure rename. Existing tests should pass unchanged: loading the embedded default, loading from a file, and getting an XmlException on malformed XML.